Several test classes each keep their own private helper that loads the logged-in player's server record, edits it, and saves it back. The helpers are named differently but do the same thing. The test suite needs one shared way to read and edit that record, so future tests don't copy it again.

Right now PackTests has EditServerRecord with a UserId helper, HomeTests has EditUser, FriendTests inlines the same steps in ChangePlayer, and StageTests inlines them in SetServerUser and in several tests. Each one calls Host.Server.Users.Load with Net.DD_UserData.GetUserData().user_id, mutates the JsonObject, and calls Users.Save. Many assertions also load the record just to read one field. The shared test environment class already holds common setup such as Start and Steps, so that is the natural home. I'll add two static methods there: one that returns the current player's record and one that takes an Action<JsonObject> and saves afterwards. That needs System.Text.Json.Nodes.

Splitting read from edit keeps read-only assertions from saving anything. The callers then switch to the shared methods and their private copies go away. I also need to check the shared re-login helper that HomeTests and FriendTests now call.